The comparison, boolean-operator and variable-availability AST nodes identify their tokens by hard-coded lexer numbers (11, 13, 4, 41 and so on). Regenerating the template grammar can renumber tokens, which would silently map operators to the wrong kind or start throwing. Token recognition should keep working across grammar regenerations without anyone hand-syncing numbers.

Right now the comparison node's kind getter switches on Token.Type against literal integers: 11 for Equal, 13 and 14 for the greater-than forms, 20 and 21 for the less-than forms, 26 for NotEqual, and 30 for PatternMatch. Anything else throws NotImplementedException. The comments even admit these must match whatever the generated lexer assigns. The boolean operation node does the same with 4 and 5, and VariableNode.IsAvailabilityCheck compares against 41. If the grammar changes, nothing fails at compile time. A renumbered token could quietly become a different comparison, or hit the default and throw.

The generated parser probably already exposes named constants for each token type, so I'll switch on NTemplateParser.EqualOperator, GreaterThanOperator and the others, and likewise BooleanAndOperator, BooleanOrOperator and VariableIsDefinedDelimiter. Those constants are regenerated along with the lexer, so they stay correct. If a token is renamed or dropped, the build breaks instead of the behaviour drifting. I need to confirm each constant name against the grammar and that they are compile-time constants so they're legal as case labels. The default throw stays. A test should parse one expression per operator and assert the resulting kind, plus check that a variable-is-defined delimiter sets IsAvailabilityCheck.